When extracting the base set of files (the path where bBase is true), the long-path handling ignores the base-specific destination and store name. It checks and logs item.DCMP_DEST and extracts under item.StoreName even though base extraction uses bsDCMP_DEST and bsStoreName. Base items with long destinations can therefore be misdetected, mislogged, or written to the wrong LongPaths file name. The long-path check, its logging, and the chosen file name should follow whichever set is being extracted.

Right now the branch that handles destinations longer than 238 characters always reads item.DCMP_DEST for the length test and the log line. It also always sets skDestPath to item.StoreName. The LPathID > 0 branch uses those same non-base fields. The surrounding code has a bBase flag, and the item carries bsDCMP_DEST and bsStoreName alongside the normal fields. So when bBase is true, the decision about whether to redirect into TempPath\LongPaths is made from the wrong path. The redirect target also gets the wrong store name. A base destination over 238 characters can slip through, while a short one can be redirected needlessly.

I'll pick the destination once into a local, using bBase to choose between bsDCMP_DEST and item.DCMP_DEST. That local drives the length check and both log messages. The store name gets the same bBase choice in both branches. That keeps the two branches consistent without duplicating the whole block for base and non-base. DestPathTooLong is still set on the item either way. A test should cover a base item whose bs destination exceeds 238 characters while DCMP_DEST does not, and check that it lands under LongPaths with bsStoreName. The reverse case should also be checked.